In the item list menu's request loop, the local that holds the incoming request id has a meaningless numbered name. It sits next to a second numbered local, so the dispatch logic is hard to follow. I want it renamed to say what it holds, with no change in behaviour.

In the request-draining loop of AppMenuItemListComponent, each queued entry's req_id is cast to eRequestID and stored in a local named eRequestID2. That value is then copied into eRequestID3, which is compared against eRequestID.Initialize, both in the pre-setup branch (state 1) and in the normal path. The two names differ only by a digit, so a reader can't tell which one is the raw request and which one is the comparison slot. The same kind of cleanup is going on elsewhere: hash becomes req_id in the limit-break menu, and isAssert becomes isChanged in deck edit.

I'll rename only the first local to reqID and update its two uses. I'm leaving eRequestID3 and the copy-then-compare structure as they are. Folding them into a switch on reqID would be tidier, but it widens the change beyond a rename and risks altering the state-0/state-1 gating. Nothing outside this method refers to the local, so no other code has to change. A test should show that request handling stays the same. Before setup, state 0 still calls InitFirst for any request and state 1 still accepts only Initialize. After setup, Initialize is still dispatched.